Saving the application state reports success even when serializing m_appVariables throws. The failure is only written to the log, and the method still returns true. Callers should get false when the state was not actually written, so they do not assume a save that never happened.

The method first nulls the non-serializable members on m_appVariables (m_objVMDKStream, m_objHelper, dbManager and others). It then calls f.Serialize(stream, m_appVariables) inside its own try/catch. If that throws, it logs the message and stack trace, rebuilds m_objStream, m_objHelper, m_objDB and dbManager, and returns true no matter what. So a serialization failure looks like success to the caller. I don't want to simply rethrow or return early from the inner catch, because the rebuild step has to run either way. Without it, the app is left holding null helpers and a null database manager.

I'll keep a local flag, bSerialized, that starts true and is set to false in the inner catch. I'll return it after the rebuild instead of the literal true. The outer catch's behaviour is left as is. I should check that callers actually act on a false result. A test should make Serialize throw and then check two things: the method returns false, and m_objHelper and dbManager are non-null afterwards.